Test helpers across the web app test suite each build the signed-in HttpClient by hand. They base64url-encode a {"TokenKey": ...} JSON payload and set the CalraraTokenKey header, and they do it in several slightly different ways. That duplication makes header or encoding changes error-prone. Signing in as a user should be a single shared call.

Right now this file's ClientAsync(tokenKey) gets a client from ExampleHost.ClientAsync(). It then encodes {"TokenKey":"<key>"} with Convert.ToBase64String, trims the '=' padding, swaps '+' for '-' and '/' for '_', and adds the result as a CalraraTokenKey default header. Other test files repeat the same steps. Some use Base64UrlTextEncoder or Base64UrlEncoder instead, and some put the header on the request rather than on the client defaults. I'll give ExampleHost.ClientAsync an overload that takes the token key and does the encoding once. This helper then just forwards to it, and callers keep their signature. The other test helpers move to the same overload. The comment test's SendAsync delegates to SignedInApi.SendAsync, which means converting its JToken body to a string.

The encodings have to agree. Trimming padding plus the URL-safe character swaps should match the base64url helpers, so moving between them shouldn't change the header value. Nesting braces inside the interpolated string is easy to get wrong, so I want that written in exactly one place. Two details still need a look. The old imports for Encoding and Convert may now be unused here. Calling ExampleHost.ClientAsync() with no argument should probably still give an anonymous client. The existing tests that sign in as alice and others should keep passing, and that confirms the header is built the same way.